In the ETO measurement editors, clicking over to the other channel does not just display that channel's stored settings. It rewrites them. Say a sequence line keeps channel 2 in 4-wire with a high range, a non-default frequency and (for I‑V) drive feedback off. Picking channel 2 and pressing OK then produces a different line. The stored range, frequency or gain get replaced by whatever the controls reset to while the channel loads. Switching channels should show that channel exactly as stored, so OK gives back the same line. I also want tests pinning the DC-offset-versus-AC-amplitude rule and step-count validation in the dV/dI editor.

The channel radio handlers call BindChannel for the newly checked channel and only then GetFreqRange. BindChannel loads the stored values into the controls, and the controls raise their change events as it does. Those events write to measure. When cbWiring changes, its handler rebuilds the gain list and forces gainBox.SelectedIndex to 0. That raises the gain handler and pushes the lowest range into the channel. cbFreq_SelectedIndexChanged calls UpdateFrequency. Then GetFreqRange rebuilds the frequency list afterwards, which probably drops the selection that BindChannel just made. The net effect is that a channel's stored range and frequency are overwritten just by looking at it. In the I‑V dialog, the measure path also calls UpdateGain(0) and UpdateGain(1) from the same on-screen selection, so one channel's gain leaks into the other.

My fix is to stop the handlers from writing while a channel's stored settings are being shown, and to swap the order: rebuild the frequency list first, then bind. Reordering alone is not enough, because binding still trips the wiring and gain handlers. One dialog already has a suppression flag, so I reuse that pattern rather than detaching event handlers around BindChannel. That keeps the guard visible at each handler. In the dialog where the flag already exists, the radio handlers save and restore its previous value instead of clearing it outright, in case they run inside another suppressed block. In the I‑V measure path, only the selected channel's gain is pushed.

The wiring handler needs care. It must still rebuild the gain list and unit labels while suppressed, since the list has to match the wiring being shown before the stored range index can be selected. Only the writes to measure should be held back. The 2‑wire clamp to 10 is also a write. In the dialog that gains it, the AC amplitude and DC offset are clamped, and measure is updated, only when updates are not suppressed. Otherwise, showing a 2‑wire channel while the box still holds a 4‑wire amplitude above 10 could alter it.

The main test parses a channel‑2 line and then a channel‑1 line into one sequence item, so both channels hold distinct settings. The editor opens on channel 1, the test checks rbSample2Select, and it accepts with OK. It then asserts that Edit returns 0 and that GetFileString equals the channel‑2 line exactly. I run it as a theory over both the I‑V and dV/dI commands. The channel‑2 lines are chosen to hit every trap: 4‑wire, a non-zero range, a frequency other than the first, and drive feedback off for I‑V. Channel 1 is 2‑wire, so the wiring really flips on the switch.

I add two validation cases while I'm in the dV/dI editor. Entering 3 in tbDCPeak must raise "DC Amplitude must be set to at least 2x AC Amplitude." and correct the box to "4.00". That implies the line's AC amplitude is 2, which I read from the test line rather than assume elsewhere. The test captures the corrected text before overwriting the box and cancelling. This way only that one message appears and nothing is stored.

For the step count, I add a row to the existing invalid-values theory. Entering "0" in tbSteps must give "Step count must be a non-zero integer value.", and after OK the line's step field reads 1 instead of 10. Those strings come from the editor, so the tests lock them in place.